On the Ultraman summon panel, opened from the model screen by StartGameOnClick, the Android back key (Escape) does not close the panel the way its close button does. Back should dismiss the panel and leave the player on the model screen, matching the other screens.

Today UIController's Escape handling looks up the box for curBoxType and calls BackOnClick on it. The summon panel, AotemanZaohuan, is probably not a box of its own, so while curBoxType is AotemanZaohuan the back key likely does nothing useful. A box subclass wrapping the panel would be heavier than needed. I'll special-case that box type in the Escape handler and send the panel the same CloseBtOnClick its close button already uses. That way both paths share one close routine, and the model screen is restored just as a tap would restore it.

The menu test that now presses CloseBtOnClick directly should use the key instead. It executes "key escape", runs a second, and then asserts two things: that no AotemanZaohuan object remains, and that curBoxType is ModelBox again. The test then carries on with the right arrow and StartGameOnClick, which confirms the menu still works after a close by key.